On monitors with display scaling above 100%, the window reports the wrong screen size. It measures against the wrong monitor, and the working-area size comes back in physical pixels instead of WPF units. Layout based on this size comes out too large or misplaced. Please make the reported size correct at any DPI.

GetCurrentScreeDimensions currently passes the window's Left and Top straight to System.Windows.Forms.Screen.FromPoint. It then copies WorkingArea.Width and Height into a WPF Size. Left and Top are device-independent units, while WinForms Screen works in physical device pixels. With scaling, the lookup point is off and can land on the wrong monitor. The returned size is also inflated by the scale factor compared with the units callers use for layout.

I will take the PresentationSource for this window and use its CompositionTarget's TransformToDevice to map Left and Top to device pixels before calling FromPoint. I will then apply TransformFromDevice to the working-area size as a Vector, so the result is in WPF units. Using a Vector rather than a Point transform means only scale applies, with no translation. Before the window is shown, the source may be null, so I fall back to the identity matrix, which keeps today's behaviour.

A test, probably a manual one, should check that at 150% scaling the size equals the working area divided by 1.5. It should also check that a window on a second monitor reports that monitor's size.